The report page tests call the report service client directly with a user id, so they never exercise what the billing report page actually does. That includes turning the chosen period into a date range, answering only a script's request, and returning the grid partial. A wrong period mapping or a broken controller would go unnoticed. I want the billing report test to go through the controller action in a signed-in session. It should cover a period filter and the "all" filter, and confirm that a plain (non-script) request gets no result.

Today the test page's BillingReport(userId) builds a BillingReportSearchModel with only UserId and hands it to ReportServiceClient.GetBillingReport. It then formats each row's user name, total, tax amount and balance plus the grand total. The test checks that text and that the API request carried UserId=3. Nothing between the browser and the client is covered. The logic that lives in the controller is untested, and that is where the period filter becomes a FromDate and where non-script requests are turned away. The controller builds on BaseController, whose period table maps FilterId 1 to 30 days back and 4 to all.

So I'm rewriting the page helper to call the controller's list action, through the signed-in helper with an ajax switch, passing a search whose Filters holds the chosen FilterId. Testing the client alone would never see the filter mapping. When the action returns null, the helper returns null. Otherwise it casts the model to BillingReportsModel and prefixes the rows with the view name, so the test also pins that the page renders _GridPartial. The file now needs System.Web.Mvc and the controllers namespace instead of the service clients one.

The test should pin several things. Filter 1 must send FromDate set to DateTime.Today minus 30 days, formatted with the invariant culture and URI-escaped, as it appears in the query. Filter 4 must send no FromDate at all. A non-ajax call must yield null. Because the first assertion uses Requests.Single, it has to run before the second call. Later requests are read with Last. One edge case: the expected date uses DateTime.Today at assertion time, so a run crossing midnight could mismatch, though that is probably acceptable. The row figures stay the same as before because the stubbed API answers the same way.

For this to compile, the controller has to build in the web project. BaseController therefore needs the members the report actions inherit, such as the filters, the user ids and the settings. The user service client needs the calls the report pages make. I still need to check that the signed-in helper really sets the ajax request header the action tests for.